When the site operations grid of a request is opened on its own at its URL, each row writes a stray closing table-row tag and the page markup comes out malformed. Rows should render cleanly so the grid displays correctly.

In the row-loading routine for grid 131, the code writes each cell with wb_cellX62, ending with OperacionSitioCP, NombreMunicipio and NombreLocalidad. It then writes a literal "</tr>" through context.WriteHtmlText. Only after that does it call GridContainer.AddRow(GridRow) and advance nGXsfl_131_idx. The row itself is assembled through GridRow and the container. So this hand-written close tag probably has no matching opening tag of its own, and every row leaves an unmatched "</tr>" in the output. That would explain the broken markup when the component is served standalone.

I could instead write a matching "<tr>" before the cells. But the cells are already written through wb_cellX62 and the row is handed to the container, so dropping the stray close is the smaller and more consistent fix. I still need to check how the row start is emitted and whether other grids in this file write the same literal. A test should open the page for request MT01/501 and check that operations 1 and 2 appear as rows and operation 3, which belongs to another request, does not. It should also check that the markup has no unbalanced row tags and that the export still works.